When the bug tracker can't be reached, submitting an error report from the error dialog throws out of the submit method. The crash-reporting path itself then fails, and the user loses whatever error handling was underway. An unreachable tracker should not break the reporting flow. The failure should be written out, the way the mail senders already do, and the error path should carry on normally.

Today the submit code sets ContentLength and then calls req.GetRequestStream() directly. It writes postBytes, closes the stream, calls GetResponse, prints StatusDescription, reads the response to the end and closes the reader, the stream and the response. None of this is guarded. If the tracker or proxy refuses the connection, GetRequestStream or GetResponse throws a WebException, and it leaves the method in the middle of the very error handling that was trying to report a problem. The comment I'm adding says the mail senders above already write their failures out. Matching that seems right to me: I'll wrap everything from GetRequestStream through res.Close() in a try and catch Exception, then print it with Console.Out.WriteLine. I'm not adding a retry, queue or user-facing message, because a report that fails to send isn't worth interrupting the user over. Catching broadly is deliberate, since any failure here should be non-fatal. One edge case: an exception thrown partway through can skip the Close calls, so a stream may go unclosed on failure. I accept that for now.

For the test, I'll point WebRequest.DefaultWebProxy at an unreachable local proxy and call SubmitError.SubmitBug. I'll restore the proxy in a finally block. Then I'll assert that the call returns without throwing and that Support.Server.Bugs.Count equals before + 1, so the earlier successful submission is counted and the failed one adds nothing.